Disposing this object only releases its read cache. It stays subscribed to the connection manager's accounting-data-refreshed event and to the static current-connection-info-changed event. Disposed instances can then keep receiving notifications and stay reachable. Disposal should fully detach them from both events.

Right now Dispose(bool) checks disposing and that _readCache is non-null, then disposes the cache and sets it to null. The event subscriptions are left alone. _connectionManager.AccountingDataRefreshed and the static CurrentConnectionInfo.CurrentConnectionInfoChanged still point at this instance's handlers. The static event is the worse of the two, because a static publisher keeps every disposed subscriber alive and keeps calling its handlers. Those handlers probably touch state that has already been torn down.

I'll unhook both handlers inside the same guarded block, before the cache is released. Using a fresh delegate of the same handler type for removal works, since delegate equality compares target and method. Keeping the unhook inside the _readCache != null guard keeps a second Dispose call a no-op, so nothing is unhooked twice. It relies on the subscriptions being made whenever the cache exists, which I should confirm in the constructor. I'll also update the comment. A test should check that after Dispose, raising either event does not reach the instance, and that calling Dispose twice does not throw.